When a site is added to the GDSS or Secure Sign config, it should be listed in configuredsites exactly once. An existing entry that merely starts with the same text, such as "h8sitewest" next to "h8site", must not count as already registered. The tests should guard this.

The GDSS copy test seeds configuredsites with "h8other" and expects "h8other,h8site" after two calls to fnCopySettings_GDSS. That shows the site is appended once. But "h8other" does not contain "h8site", so a plain substring check would pass the test as well. The registration check probably works on the raw value. If so, an existing "h8sitewest" would make "h8site" look present, and the site would never be added. I want the seed to be a name that has the new site's name as a prefix, so "h8sitewest".

The expectation then becomes "h8sitewest,h8site". The same weakness exists in the Secure Sign tests, which seed "h10other". They should become "h10sitewest", with expected values "h10sitewest,h10site" and, on the fnAddValuesToSecureSignConfig path, "h10sitewest, h10site" with a space. The check therefore has to split on commas and trim each entry before comparing. Production code may need the same whole-entry comparison, which still needs a look.